The repository partial classes in the inventory data layer spell out the full namespace Brinofen.Inventory.Data.Interfaces on every Implements clause, for the class and for each method. This makes long, noisy lines that are hard to read. Shorten them without changing behaviour.

Right now SalesItemRepository declares that it implements Brinofen.Inventory.Data.Interfaces.ISalesItemRepository, and UpdateWaste repeats the same qualified name in its Implements clause. The sibling repositories (ItemRepository, TransactionTransferRepository, EntityItemCostRepository, the stock balance repositories and others) do the same thing. Nothing is wrong at runtime. The qualifier is just redundant, because the file could import that namespace once. I could also drop to a partial name relative to the enclosing Brinofen.Inventory.Data namespace, but that reads inconsistently. An explicit Imports Brinofen.Inventory.Data.Interfaces at the top is clearer and matches what I'm doing in the other repository files.

The main risk is a name clash. If another imported namespace, such as Brinofen.BusinessObjects.Sales or Brinofen.Data, exposes a type called ISalesItemRepository, the short name becomes ambiguous and the build fails. That probably doesn't happen, but the compile will confirm it. The stored procedure call and its empty parameter array stay exactly as they are. No new test is needed beyond the project building and the existing repository tests still passing.